On the bank maintenance screen, deleting one bank while another bank's edit is still unsaved must not lose that edit. The pending change, such as a renamed NOMBRE, should still be written when the user next presses Guardar.

The test for this screen saves bank 71, selects its row, confirms with Yes on Eliminar, and checks that row 71 is gone from the table and the grid row count is back to its earlier value. It never covers an edit to a different row still waiting to be saved when the delete happens. My worry is that the delete path refreshes or reloads the grid from the database and so throws away pending cell changes on other rows. The same concern shows up in the sibling tests: a refused code change must leave the description edit in place, a declined delete must keep the row, and payees removed with the Delete key must stay out.

So in the existing flow I press Modificar and write "BANCO EDITADO" into NOMBRE on row 72 before deleting 71. After the delete I keep the existing checks, then press Guardar and check that DES for bank 72 reads "BANCO EDITADO". If the screen code drops the pending edit, that code has to change too, probably by keeping unsaved rows instead of rebinding after Eliminar.